The context-menu handlers in this form use local variable names that don't match what the variables hold. In the forum-reply handler, a variable called "board number" holds the message title and one called "memo" holds the sender. In the comment-reply handler, a "memo unid" holds a database path. Other names are meaningless placeholders, and the file has leftover unused locals, redundant casts and a mislabelled region. This makes the reply logic hard to read and easy to break. The code should say what it does, with no change in behaviour.

Right now menu_replyTopic_Click reads three list-view columns into variables. Column 2 goes into strBoardNumber, column 1 into strMemo, and column 3 into strDocUnid. The code cuts strDocUnid after a "|", matches it against a BoardID/MainTopicUNID regex, and finally reassigns it to a whole reply URL built on g_serverName. So strDocUnid is always a URL and never a document UNID. strBoardNumber is the title and ends up, with "【论坛】" removed, in the dialog caption. strMemo is the sender and goes into textBox_copyTo. None of the names fit. menu_replyDianping_Click has the same issue. strDocUnid is again a URL, and strMemoUnid holds the output of commonTools.getDominoDBPath, which is a path inside the server.

My plan is to rename by meaning. In the forum handler that gives strUrl, strTitle and strSender. In the comment handler it gives strUrl and strDbPath. I'm keeping the existing "str" prefix so they match the neighbouring strParentUNID. I could split the URL into one variable before the rewrite and one after, but that would alter how the code is laid out. A plain rename keeps the control flow identical, so every assignment and every call to IndexOf, Substring, the regex Match and getParamValue stays the same. In the person-picker handler, "ses" turns into sSelectedPersons, because it builds up the comma-joined names for textBox_relatePerson.

A few more spots get cleaned up. The delimiter char array in the update-check routine is never used, because strReceive.Split('\n') runs on a single char literal. Deleting it leaves the parsing as it is, including the arr.Length < 2 guard. menu_im_Click and ViewMessageLogMenu_Click both cast contextMenu_person.SourceControl through (object) first and then to ListView. That middle cast does nothing for a reference conversion, so I'm dropping it. The region label Timer_AutoLoginWinQ_Click should read _Tick, because the block describes the automatic WinQ reconnect and a timer fires Tick, not Click. That is just a label.

Edge cases are mostly about keeping semantics exactly the same. The "|" cut still happens only when i != -1. The regex is unchanged. strUrl is rebuilt only when the match succeeds. The sSelectedPersons trailing-comma trim is still guarded by the != "" check, so an empty selection never reaches Substring(0, Length - 1). The comment handler still requires a non-empty ParentUNID and a non-empty DB path before it opens ReplyForm. I'll also check that no field or other member in the partial class is already named strUrl, strTitle or strSender, or a local might shadow something it shouldn't. Probably nothing clashes, but the compiler will tell me.

The same tidy-up is going into the sibling files of the class: the network-drive upload code and the WinQ client, where names like sTalkWith, sMessage and v get meaningful replacements and unused exception locals become discards. Nothing in this file should change across file boundaries, since every rename is a method-local. The one thing to confirm is that the other halves of the partial Form1 build together without errors.

For testing, the behaviour is what has to stay pinned. A list row whose column 3 contains "prefix|...BoardID=1234&MainTopicUNID=X" should still open ReplyBBSForm. The sUrl should point at the Reply?CreateDocument URL with the same BoardID and MainTopicUNID, the caption should be the title without the forum tag, and the copy-to field should be the sender. A comment row with a ParentUNID should still produce the formCommentList URL. Picking no persons should leave textBox_relatePerson as it was. Picking several should join them with commas and no trailing one.